On Mono, system notices such as "the other side refused the file" or "you sent a window shake" should appear in the chat window. They should not break, and they should not disturb the user's clipboard. Right now the notice path tries to insert an icon image first. Off Windows this is useless, because Mono's RichTextBox does not show pictures. It also goes through the clipboard in a textbox that may have no window, and that fails. The notices have to show reliably everywhere.

Today `_InsertSystemMessage` always calls `InsertImage(icon)` before it writes the time and the message text. On Mono the RichTextBox shows no images at all. The image insertion also pastes from the clipboard, which errors when the textbox has no window. So the image step is worse than useless there: it can stop the notice from appearing, and it can leave the clipboard changed. The simplest fix is to skip `InsertImage` unless `SharedFunction.IsRunOnWindows()` is true. The two `InsertText` calls stay unconditional, so the timestamp and the message still appear on every platform. Reworking `InsertImage` to avoid the clipboard would be a larger change and would bring nothing on Mono.

The test should put multi-line RTF on the clipboard by copying "one\ntwo" from `rtbSend`. It then inserts two notices with different icons and checks that both texts land in `rtbRecive`. Finally it asserts that `Clipboard.GetText()` is the same as before. That last check matters because the image path probably saves and restores the clipboard on Windows too.